On the level-complete screen, a tap meant to skip the coin count-up is often ignored. Players have to tap several times before the counter jumps to the full total. A single tap should skip straight to the final coin count every time.

The count-up coroutine loops once per frame while tweens advance coinsToCount. Inside the inner block, which runs only on frames where the displayed number changes, it plays the coin sound and writes coinsToCount into the MoneyPlatform text. The tap check, Input.GetMouseButtonDown(0), sits inside that same block. GetMouseButtonDown is true only on the frame the button goes down, so a tap that lands on a frame where the count doesn't change is lost. That is why the existing test needs three press/release pairs.

I'll move the tap check out of the change-only block so it runs every frame, just before yield return null. It still sets coinsToCount to _coinsCount and kills every tween in countTweens, and the next pass's mismatch check takes the finishing branch as before. Polling per frame is enough, so nothing more is needed. The test should go back to a single press/release and still expect "20" in the text and in PlayerPrefs "CoinsCount".